When an overlay study such as ATR Bands shares a chart with a study that has its own pane, such as On Balance Volume, the bands must stay drawn over the prices. This must hold after the user presses OK in the bands' settings window, and still hold after the other study is removed and the chart lays out its panes again. Nothing checks this path today, so a regression that moved the overlay into a pane of its own, or dropped it, would go unnoticed. I want an automated check that drives that exact sequence on a real EUR/USD chart panel.

The path I want covered runs through several pieces. First the settings action on a plate, ChartActionType.PlateIndicatorSettings, which opens an App.Binding.PropertiesForm. Then that form's OK/apply handling. Then the removal action, ChartActionType.IndicatorRemove, which makes the chart rebuild the window list in WindowsContainer.Windows2. The risk is that confirming the settings rebuilds or re-registers the indicator in a way that loses the fact that it overlays the price series. That would only show when the layout is redone, so the test needs both steps in order, not just the settings step alone.

The test belongs with the other script tests in this fixture because it needs the compiled script assemblies. I take ATRBands from 001_ATRBands and OBV from 022_Volume. I build the bands with ScriptIndicator.FromScript and add them with the fourth AddIndicator argument false. OBV goes through a ProjectModel.ProjectEntry and ModuleStore.LoadIndicator, which is probably closer to how the application loads library studies, and it is added with that argument true. That argument probably decides whether the study gets its own window. Before doing anything I check that there are exactly two windows. I take the bands' plate as the last indicator of window 0 and OBV's plate as the single indicator of window 1. That confirms the starting layout is what I think it is.

The settings window is modal, so ProcessAdvancedChartAction will not return while it is open. I use a System.Windows.Forms.Timer started just before the action. It ticks on the UI thread while the dialog's message loop runs and looks through Application.OpenForms for a PropertiesForm. When it finds one, it stops itself first so it cannot confirm twice. Then it calls the non-public OnOkApplyClicked through reflection, which is what the OK button would do, and sets a flag. Using reflection is not pretty, but it is the only way to go through the real confirm logic without a UI automation layer. If the dialog never appears, WaitFor on the flag fails with a clear message instead of hanging forever.

The setup follows the existing chart tests. I connect, open a host form through Chart017.ChartTests.OpenChart, and point Bindings2.ComboBoxHelper.UiThreadControl at that form. I embed an AdvancedChartPanel2, set the account, set EUR/USD as the instrument, and wait until more than 50 bars have loaded and the chart is no longer loading. I also wait until both studies report a BarCount above zero, so the settings action acts on indicators that have actually run.

After the removal, the assertions are that only one window remains and that the same bands plate object is still among that window's indicators. Checking that exact instance, and not just counting windows, catches the case where the bands were recreated somewhere else or lost.

Cleanup matters because these tests share a process and a connection. In finally I dispose the timer and close the panel through ChartMenuTests.ClosePanel if it was created. Then I close the form, restore the previous UiThreadControl, and disconnect all connections. That way a failure here does not leave a stray form, an open connection or a changed helper setting behind for the next test. No production code changes come with this; if the test fails, that is the bug to chase next.